CreateUser on the user business object saves the new row but gives nothing back. A caller cannot tell whether the save went through or was rejected by business rules such as a missing email. It should report the outcome of the save so callers can react.

Right now CreateUser is void. It calls NewRow, fills the user fields on the row, then stores SaveRow's result in a local that nothing reads. If the business rules reject the row, for example when the email is empty, the caller gets no signal that the user was never created. The simplest fix is to make CreateUser return mmSaveDataResult and hand back whatever SaveRow produces. That keeps the existing save path instead of adding a separate validation call or an out parameter. Any callers that ignore the return value still compile, though it is probably worth checking them to see whether they should act on a failure.

The test needs to pin down two things: an empty email gives RulesBroken, and nothing reaches the data layer. To do that I'll subclass mmUser so CreateDataAccessObject returns a logging in-memory data access object. I'll give it a Users table with the expected columns, then assert on the result and that the log is empty.